Exporting a table's data to another server database does not reliably leave the destination holding an exact copy of the source rows. Rows already in the destination table should be replaced, not kept, and each column value should arrive unchanged: ints, strings, tinyints with values above 127, floats, datetimes, and NULLs. A copy that keeps stale rows or quietly alters values cannot be trusted for moving master data between databases. The wanted behaviour is simple: after a successful export, the destination table contains exactly the source rows with the same values, and NULL stays NULL.

The export routine, BLDataAccess.ExportDatabaseTableData, takes a BODataServer that describes the destination (server, database, user, password) and a table name. It returns a boolean and reports failures through objErr.ErrorMessage. What I need to pin down is the contract: the destination table ends up with exactly the source rows. I still have to read the current implementation to see whether it clears the target first and how it moves values across. If it builds INSERT text by concatenation, NULLs, dates and floats are the likely places where it goes wrong.

Whatever shape the fix takes, the data should move as typed values. Formatting SQL literals depends on culture for dates and decimals and breaks on NULLs, so that approach is out. The existing destination rows must be deleted, or the table truncated, before the copy. Ideally that delete and the copy run inside one unit of work, so a failed copy does not leave the destination empty.

The edge cases I want covered sit in the column types: a varchar that is NULL, a tinyint of 200 (above the signed byte range, which catches any sbyte mix-up), a float written as the integer literal 4 that must come back as 4.0, a datetime given as '01/Apr/2024', and a NULL datetime. A pre-existing row with ExportNumber 9 in the destination shows whether the old rows really go away.

For the test I create MstrExportTest in the main test database with two rows. I make a fresh destination database through the Database helper, open a SqlConnection to it (hence the System.Data.SqlClient import), create the same table there and seed the stale row. I point a BODataServer at the destination, using Server plus Port, and run the export. Then I read the destination back ordered by ExportNumber and assert exactly two rows with exact ItemArray values, including DBNull. The destination database is dropped in a finally block. The Database helper probably needs NewName, ConnectionString, Drop, Port and the credential members, so I should check they exist or add them.